Confirming logout from the settings panel should return the player to the launch screen with its login button, just as at a fresh start. Today the launch screen is not brought back after a confirmed logout, which leaves the player without a usable way to sign in again.

In LoadingHandler, the launch screen is only instantiated on the "no account signed in or login failed" path. That method calls EnableStartObject(true) and then creates the launch screen through LaunchScreenCreator if LaunchScreen.Instance is missing. EnableStartObject itself only toggles _startObject. A logout probably shows the start object again through EnableStartObject without going through that method. In that case the start object comes back, but the launch screen does not. Instead of copying the check into the logout path, I'll move it into EnableStartObject. Any caller that shows the start object then gets a launch screen, and the existing path keeps its behaviour. The !LaunchScreen.Instance guard stops a second copy from being made, and disabling the start object creates nothing.

I'll extend the J40 settings test. After the cancelled logout it confirms a second logout through the dialog's Action1Button. It then waits for _loginButton under _launchScreenParent/_launchScreenPrefab(Clone). The test name should also say that it ends on the launch screen.